The code that refers to the lock-axes enum is inconsistent. One place uses bare X, Y and Z, another uses XAxis, YAxis, ZAxis and the pair names, so the manipulation code probably no longer builds against the enum as it is now defined. Every place that uses lock axes should go by the same, current member names, with no change in behaviour.

Here, the constructor builds LocalizedXLockAxes, LocalizedYLockAxes and LocalizedZLockAxes by filtering config.AvailableLockAxes with IsFlagSet against LockAxes.X, LockAxes.Y and LockAxes.Z, then casting to LocalizedLockAxesOption. Elsewhere, the GUI handlers and UpdateLockAxes use XAxis, YAxis, ZAxis, XY, XZ and YZ, and the gizmo code uses HasFlag with X, Y and Z. The same enum is spelled two ways, and the members it now carries are probably LockX, LockY and LockZ plus the LockXY, LockXZ and LockYZ pairs. I am renaming the references, not adding aliases to the enum. Aliases would keep both vocabularies alive, and that split is the confusion that caused this. The file browser's unqualified FileUtils reference probably needs full qualification in the same pass, and the remaining call sites in the project still need a look.

The filtering logic must stay exactly as it is. The comment says one option can land in several lists, for example index 0 in X and index 1 in Z. That probably depends on each pair value containing both single-axis bits, so IsFlagSet(LockX) still matches a LockXZ entry. A test should confirm three things: an option holding a pair value appears in both matching lists, an option holding no axis flag appears in none, and the order within each list follows AvailableLockAxes.